The equalizer sliders do not store their values correctly. In the equalizer formats, SliderBinding's SliderValue, SliderMinimum and SliderMaximum dependency properties are registered against a different owner type than the class that gets and sets them. The DTS equalizer binding has the same mismatch and writes a band's gain under an empty or stale band key. Each band's gain should land under that band's own registry key.

In this file, SliderBinding's three dependency properties, SliderValueProperty, SliderMinimumProperty and SliderMaximumProperty, are registered with AudioEnhancementHandler as owner and with null metadata. SliderBinding still calls GetValue and SetValue on itself. The doc comment already says the int getters rely on a value having been set first. The DTS handler's SliderBinding has the same problem with EqualizerHandlerDts as owner. The fix is to register each property against the type that actually holds it, which is SliderBinding. I'm keeping the null metadata and not adding a default. That means a test still has to seed SliderValue explicitly, because the runtime may not supply an int default.

In DtsEqSliderBinding.Callback, _band is currently mapped from _controlName only after SliderValue has been assigned. The first assignment therefore writes under an empty or stale band key. I'll move the switch so it runs before the DSP populate step. A test should drive one band through SetVolume and another through Callback, then check that Band2 and Band3 each hold their own Gainx1001 value and that no bare "Band" key exists. It should also check that a control name outside the switch, such as the 20kHz gain, sets band3's SliderValue to 0.